The menu's layout code for the Facebook, Twitter and YouTube buttons and the Fullscreen button uses misleading local variable names. A value called an x offset is actually the vertical gap between the stacked icons. Generic "width1/height1" names hide that they are the icon dimensions. A vector named as a position really holds the Fullscreen button's size. This makes the layout arithmetic hard to follow and easy to break when someone adjusts spacing. I want the names to say what each value means, with the on-screen layout staying exactly the same.

Right now the menu builds three stacked social buttons from a shared set of floats. `t_xPos` and `t_yPos` are the column anchor. `t_width1` and `t_height1` are the icon size, which feeds `t_styledBoxSize`. `t_xOffset` is added to `t_height1` to step each button down the column. Twitter sits one step below Facebook and YouTube two steps below. Further down, inside the fullscreen branch, `t_width2`/`t_height2` hold 130 by 50. These go into a vector called `t_fullScreenPos`, which is scaled and then used both as the button's width and height and to inset it from `Screen.width`. So it is a size, not a position. `t_width1`/`t_height1` are then reassigned to 6 and used as the right and top margin.

The code itself works. The problem is that the names say the wrong thing. "xOffset" suggests horizontal spacing but it only ever moves buttons along y. "width1/height1" gives no hint they describe the social icons. "fullScreenPos" invites someone to treat it as a coordinate. I plan to rename them to `t_iconGap`, `t_iconWidth`/`t_iconHeight`, `t_fullScreenWidth`/`t_fullScreenHeight` and `t_fullScreenSize`. That way the stacking formula reads as "icon height plus gap". The Fullscreen rect also reads as "screen width minus button width minus margin".

I could also split the 6-unit margin into its own variables instead of reassigning the icon dimensions. That would be cleaner. But this pass is meant to be a pure rename, and the existing comment already explains the reuse. So I keep the reassignment and only carry the new names through it. The reassignment happens after `t_styledBoxSize` has already been computed and scaled, so changing the icon variables there cannot affect the social buttons. The order stays as it is. Every use has to be updated consistently, including the `CorrectSizeBasedOnRatioX`/`CorrectSizeBasedOnRatioY` calls on the margin. Any missed reference would fail to compile rather than silently misplace a button, which makes a rename like this low risk.

The same cleanup is going into the in-game GUI script. There, `l_vec1` becomes a label size and `l_correctedVecSizeY` becomes the button y position. Two skin comments also describe each other's field, and those need correcting. None of that touches this file's logic, but it is worth keeping the naming style consistent across both scripts.

Since no values or expressions change, what a check should pin down is that the rendered layout is identical. The three social buttons should keep the same rects at a few screen resolutions: same x, the same 118-plus-30 design-unit vertical steps, and the same scaled 117 by 118 size. The Fullscreen button should stay 130 by 50 scaled, anchored to the right edge with a 6-unit scaled inset on the right and top. A quick visual comparison in the editor at two aspect ratios should be enough, alongside a clean compile.